Sorting a list view by a numeric column behaves erratically. Rows with equal values, rows missing the column, and cells that are not numbers do not sort in a stable or predictable order, and the list can jump around on re-sort or fail outright. The comparison should be consistent: equal items compare equal, and non-numeric text consistently sorts before numbers when ascending and after them when descending.

The comparer is not a valid ordering today. When a row is too short to have the column it returns -1 even if the other row is also short, so Compare(a,b) and Compare(b,a) both say "less". When both values parse, anything not greater returns -1, so equal numbers are never 0. When parsing throws, the catch returns a fixed -1 when ascending or 1 when descending, whichever side actually failed. A sort routine that relies on antisymmetry can misorder rows or may throw on such results.

I'll make the short-row case return 0 when both rows are short and return 0 for equal numbers. For parse failures, I'd rather not restructure the try/catch. Inside the catch I'll work out which side failed with Int32.TryParse. If both or neither parse, the result is 0. Otherwise the unparsable one sorts first. The descending branch passes the texts swapped, so the result flips. I'm assuming the existing parse agrees with Int32.TryParse on what counts as a number, and that still needs a look. Tests should pin down that swapping arguments negates the result, and that equal numbers and two short rows give 0. In both sort directions they should check where mixed text and numbers end up.